Several Initialize-* cmdlets in the NSX Policy module, such as Initialize-IPSecVpnTunnelInterface and Initialize-IPSecVpnTunnelProfile, ignore the parameters I pass. The object they emit only has its constructor defaults, so -DisplayName, -Tags, -Id and the rest are lost, and validation checks defaults instead of my input. Initialize-IPSecVpnTransportStatus keeps -ResourceType but drops -SessionStatus. These cmdlets should return objects holding every parameter the caller actually supplied, validated against those values. Parameters left out should keep the model's defaults. The cmdlets should also be declared with PowerShell's standard Initialize verb.

Each Initialize cmdlet in this file declares its parameters with a private backing field and a matching `_XxxSpecified` flag. That flag presumably gets set when the parameter is bound. ProcessRecord writes a debug line, creates a fresh model, validates it and writes it out. For IPSecVpnTunnelInterface and IPSecVpnTunnelProfile, nothing copies the bound values onto the new object between construction and `((Resource)result).Validate()`. The caller gets back a default object, and validation judges that object and not what was typed. IPSecVpnTransportStatus is half done: it copies ResourceType through the L2VPNSessionTransportTunnelStatus view, but never copies SessionStatus.

The fix sits right after construction and before Validate. For every parameter, if its `_XxxSpecified` flag is set, I assign the field to the matching model property. I use the flags rather than assigning every property unconditionally. An unconditional copy would overwrite constructor defaults with null or zero for parameters the caller never mentioned. Copying only bound parameters keeps those defaults. It also keeps the meaning of an explicit `-Description $null`: the flag is set, so null is assigned on purpose. The flags already exist, so this is also cheaper and more consistent than reading BoundParameters. The existing comment in the transport-status cmdlet already says the copies must come before validation, so that validation sees the caller's values and not the constructor defaults. I keep that order everywhere.

For SessionStatus I assign directly on `result`. ResourceType needs the cast only because its enum type belongs to L2VPNSessionTransportTunnelStatus. SessionStatus is probably declared on IPSecVpnTransportStatus itself, and I should confirm that when I build. The tunnel profile carries the most fields: DhGroups, EnablePerfectForwardSecrecy, DfPolicy, EncryptionAlgorithms, DigestAlgorithms, SaLifeTime, plus the common Resource fields. I need to check that each flag I reference has a matching parameter and property and that none are missed.

Separately, the `[Cmdlet]` attributes use `VerbsCommon.Initialize`. In PowerShell's standard verb classes, Initialize belongs to VerbsData, so I switch every attribute in the file to `VerbsData.Initialize`. That includes the ones whose ProcessRecord I am not touching: IPSecVpnTunnelTrafficStatistics, IpSecVpnTunnelTrafficStatistics2, IPSubnet, IPv4DiscoveryOptions, Ipv4Header and IPv4Subnet. The command names stay as they are, since only the constant's source changes. I still need to look at whether those other cmdlets' ProcessRecord bodies have the same missing-copy problem. The bodies I have open for them don't settle it either way.

The same defect shows up across the module. Initialize-IPSecVpnIkeProfile, SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping and ClusterSecurityConfiguration all need the same guarded copies. Most of them also need the same verb correction. EnforcementPoint calls `model.Validate()` without a Resource cast, and I leave that as it is. I should search the module for any other cmdlet that constructs a model and validates it with no assignments in between.

Tests should cover these points:
- Calling Initialize-IPSecVpnTunnelProfile with -DisplayName, -Tags and -SaLifeTime returns an object carrying exactly those values.
- Properties that were not passed still equal what a freshly constructed model has.
- Initialize-IPSecVpnTransportStatus round-trips -SessionStatus alongside -ResourceType.
- A deliberately invalid supplied value now makes validation report an error, because validation sees the caller's input.
- Get-Command resolves each cmdlet under the Initialize verb with its existing noun, including IpSecVpnTunnelTrafficStatistics2.